Two-way ANOVA gives wrong sums of squares for unbalanced designs, where cell sizes differ. The interaction row, and possibly the rows that depend on it, disagree with the standard sequential definitions. Balanced designs look correct. The table should be right for both kinds of design.

After fitting the main effects, this code rebuilds the regression matrix with the interaction parameters. It asks `GetOrderedRegression` and `GetParameterSlices` for `ParameterOrder.Interaction_FactorB_FactorA`, then passes that ordering to `ComputeFactorSumsOfSquares`. Sums of squares computed from an ordered regression are sequential. Putting the interaction columns first means the interaction is credited before either main effect is in the model. In a balanced design the columns are orthogonal, so the order makes no difference. That is probably why balanced results look fine. In an unbalanced design the interaction term should be adjusted for A and B, so it has to come last.

The fix is to use `FactorA_FactorB_Interaction` in both calls, so the regression and the parameter slices keep agreeing. I'm not going to reorder the slices by hand. The variable names `olROrderF2F1` and `olRInter12F2F1ParSol` no longer describe the ordering, but I'll leave them as they are to keep the change small. Other callers of `ComputeFactorSumsOfSquares` still need a look for the same assumption.

Tests should check two things. A balanced 2×3 table with hand-computed values should stay unchanged. A 2×2 design with cell sizes 3, 2 / 1, 2 should give the textbook interaction sum of squares, along with its F value and p-value.